The tests open the region map, the achievements panel and the gene-draw panel through a GM helper (MainCameraUM/showGmScritp ShowGameObject.showGM, or UIUtilManager calls) instead of clicking the main window's buttons. Nothing checks that those buttons are wired, so a broken button goes unnoticed. The fight result dialog has a second gap: nothing checks that a reward row the current fight did not give, such as the item row, stays hidden after an earlier fight showed it. The tests should drive the game through its real buttons and pin down that each reward row shows only when the fight gives that reward.

Today the shared OpenAdventure step, and several tests that build the same path inline, reach the region map by calling ShowGameObject.showGM on MainCameraUM/showGmScritp with Window/maps. That shows the window directly. It never touches the maps button in the main window's item scroll, so the scene wiring a player depends on goes untested. Other suites do the same thing: the achievements test shows Window/dialog/chengJiu, and the draw panel is made with UIUtilManager.setParent and instenceGm. I want every one of these to become a click on the real button, Window/ScenceWinowMain/itemScroll/maps (and chengJiu and itemScroll/tiqu elsewhere), so the tests walk the same route a player does.

The result dialog's reward texts are asserted as direct children of JL, for example JL/expTxt. A fight that gives no item still leaves the wpTxt object in the hierarchy, and its text can carry over from the fight before. Showing or hiding only the text leaves the rest of the row visible. So I am giving each reward its own parent (exp, wp, jinbi, mingWang) that can be switched on and off as a whole, and the expected paths become JL/exp/expTxt, JL/wp/wpTxt and so on. The dialog's code and prefab probably need the matching change, and the quiz reward panel, JL(Clone), gets the same nesting.

To pin the stale-row case, I am changing the food chain rank-up test to first win adventure level 4, whose result lists 生命藥水×2, and close it. Only then does it open the food chain and fight the rank-up. After that fight I dump Window/PkEvent/PkResultDialog and assert that nothing from that dump onward mentions wpTxt. I take the substring from the "> show Window/PkEvent/PkResultDialog" echo, because the earlier fight's dump legitimately contains the item row.

The extra fight has knock-on effects. The reputation readings move from 100/100 and 100/400 to 112/100 and 112/400, probably because the level 4 win adds reputation. The rank-up is still allowed, since 112 meets the 100 requirement. The test also counts the "huiheTxt: 第 3 回合" lines and expects 2, but the level 4 fight can reach round 3 too. So I start the count from the "> click Window/dialog/shiWuLian/tiaozhan" echo, which keeps it to the rank-up fight and the practice fight.

Several other lines stay the same. Once the map is open, the level panel is still opened with Adventure.openLevel and LevelControl.goLevel. The gold totals and the other reward texts keep their values and only their paths change. I am leaving those calls alone because they drive the level panel, not the main window's buttons.

The tests must establish three things. Clicking the main window's buttons opens the same windows the GM shortcut did, so the later steps and assertions still hold. Each reward text now lives under its own row object. And a row the current fight does not give, like the item row here, stays hidden even right after a fight that showed it. The same path updates are needed in the game, social, account, activity and shop suites, and probably in the scene and prefabs themselves. Those still need a look to confirm the button names and the new row parents match.